Several value boxes on this form refresh the whole display on every key press, not only when Enter confirms the value. Typing a number fires a refresh per keystroke, which is slow and rereads the module while the user is still typing. Refreshes should happen only after a value is confirmed and handled. Separately, in the dictionary that maps selectable values to register codes, 2.42 and 2.82 have each other's codes. Choosing one of them writes the setting meant for the other. Both mappings should be corrected.

Each KeyDown-style handler here has an inner block, probably guarded by an Enter check, that parses the text, range-checks it and runs a switch that writes the value. The call to btn_refresh_Click sits after that block but still inside the try. So every key that reaches that point triggers a refresh: each digit, backspace and arrow. The existing comments say this directly. The refresh is skipped only when the handler returns early on an out-of-range value or throws. The fix is to move btn_refresh_Click to the end of the inner block, right after the switch. Then it runs only once a confirmed value has been processed. Early returns and exceptions still skip it, which is right, since nothing was written. I do this in all seven handlers so they behave the same. I also drop the comments that describe the old per-key behaviour.

An alternative is to check the key again around the trailing call. That would repeat a condition the enclosing block already tests, and it leaves two places that have to stay in step. Putting the call inside the block is simpler.

The dicDEC table also pairs 2.42 with 5 and 2.82 with 3. Those codes are reversed, so I swap them to 2.42 → 3 and 2.82 → 5. The other entries (0, 1.21, 1.61, 4.03) stay as they are. Whatever reads dicDEC with the reference value probably needs no change, but that lookup is worth a look.

A test should press a non-Enter key in one of these boxes and check that no refresh happens. Pressing Enter with a valid value should refresh exactly once, and an out-of-range value should not refresh. Another test should confirm that selecting 2.42 writes code 3 and 2.82 writes code 5.